The map screen's background transition uses the old Night/Day names of the BackgroundColors enum. The enum's members are now named after the actual colours, black and blue, so this code must follow suit. Otherwise the project fails to compile and the fade between map stacks breaks.

In MapManager, before the pursue logic, the code sets BackGroundScript.FromColor from the current "_Base" colour on the background material. If that colour equals Color.black it uses the dark enum value, otherwise the light one. ToColor is set from whether MapPointsStack2 is active in the hierarchy: active maps to the dark value, inactive to the light one. Then StartChangeColor runs. Both expressions still reference BackgroudSpace.BackgroundColors.Night and .Day. The enum now calls these values black and blue, so those references no longer resolve.

The fix is a straight rename. Night becomes black and Day becomes blue in both ternaries. The conditions, the int casts and the call order stay exactly as they are. I am not adding mapping helpers or string lookups, because the enum itself is the source of truth. I still need to search the project for any other Night/Day uses, probably in the background script itself. A check should confirm that entering stack 2 fades to black and leaving it fades to blue.